The web test host can simulate a browser postback only in one shape. It loads /Default.aspx fresh and posts it straight back. The new script-level tests need more than that. A ribbon confirmation needs a second postback from the page the first one returned, in the same session. A save test needs to send the page's fields itself as multipart with an uploaded file. The host should also collect form fields the way a browser does: leave out buttons, image inputs and file inputs, not only submit buttons. Otherwise stray fields end up in the posted form.

Right now mPostBack does three things in one function. It makes a fresh CookieContainer and requests /Default.aspx as demo:demo. It then scans the returned HTML for input tags, with regexes for name and value, and builds a dictionary of HTML-decoded values. Last, it overlays iFields, marks iButton, and posts the url-encoded form back with the same cookies. The page and the session both live inside that function. A test therefore cannot post back from the page it just received, such as a confirmation message. It also cannot get the field set to build its own request body.

I'll split it into three layers. mFields(iPage) does the input scan only and returns the dictionary. mPostBackFrom(iPage, iCookies, iButton, iFields) takes a page and a cookie container from the caller, applies the overrides and the button, and posts. mPostBack keeps its signature and behaviour by loading the page with a new container and handing off to mPostBackFrom, so existing callers don't change. I'd rather split it than add optional page and cookie parameters to mPostBack, because the multipart save test needs the fields alone, with no url-encoded post at all.

The filter on input types also gets wider. Today it skips only inputs containing type="submit". A browser never sends type="button" inputs, sends type="image" inputs only when they are clicked, and sends file inputs as file parts rather than as name=value. The page now has a List and a File field, so their markup could carry such inputs, and posting them as plain values would not match a real browser. I'll use one regex over submit, button, image and file. This is still a literal match on double-quoted attributes, like the name and value regexes, so single-quoted or unquoted markup stays outside its reach, as it already is.

The tests should pin down a few things. A ribbon postback driven by __EVENTTARGET shows the confirmation. Posting the Yes button from that returned page, in the same cookie session, gives "Deleted" with only an OK button. The multipart save built from mFields reads the list fields and the uploaded file. Any current caller of mPostBack should behave as before.